When a stream ends (or the window is restored) while the page is still confirming the suspend that minimizing began, the embedded web view stays hidden or suspended, and the user comes back to a blank window. Showing the web view again should also work when it was hidden before it finished initializing. Separately, local media such as wallpapers is always kept in the program directory. On installs where that directory is not writable, media should follow the same per-user fallback the browser data already uses, so the shell and the cloud bridge agree on one location.

The suspend path captures `_webSuspendVersion` and then awaits `ExecuteScriptAsync` so the page can confirm. Once that returns, it goes on to hide and suspend without checking the version again. `ResumeWebViewNow` returns early when `_webSuspended` is false and the core is not suspended. During the confirmation window, `_webSuspending` is probably already set but `_webSuspended` is not, so a resume that arrives then does nothing. It does not even bump the version, and the in-flight suspend then finishes and leaves the control hidden after the stream has ended. The fix has two halves. The early-return guard in `ResumeWebViewNow` must also treat `_webSuspending` as work to do, so that the version gets incremented. The suspend path must compare the version right after the page's answer and drop the suspend if it moved. When it drops, I restart `StartStreamWatchingAsync`, because the page has already been told it is suspending and needs to be told to watch again. Simply returning would probably leave it in that state.

`ResumeWebViewNow` also sets `_web.Visible = true` only inside the `core != null` branch. `HideWebViewNow` can hide the control before CoreWebView2 exists, and a resume at that point leaves it invisible for good. I split this so that `Resume()` is called only when there is a core that is suspended, while the visibility is restored in every case.

For media, `ResolveDataDir` already chooses between the program-directory WebView2 folder and the local application data fallback. The media folder should sit beside whichever one is chosen, so I take its parent directory and add "media". The CloudBridge `MediaDir` helper builds the same program-directory path on its own. Because the shell maps `seldarel.user` to this folder, both must resolve it identically. I make `ResolveDataDir` internal so the bridge can call it rather than copying the fallback logic. `ResolveDataDir` may probe for writability each time it is called. That is acceptable here, but it is worth a look if it turns out to be costly.

A test should reproduce the race: show the form, report a connected stream, minimize for the stream, and queue `ResumeWebViewAfterStream` from the first minimized `SizeChanged`, so it runs while the confirmation is pending. It should then assert that the web view is visible and that its core is not suspended. The existing hook-sequence assertions for normal suspend and resume should keep passing.